The drag-selection rectangle used by the drag tools does not look like a selection box. It is drawn from an uninitialised texture, so it can come out opaque or in an arbitrary colour and hide what is underneath. It should be a translucent tinted box, so the player can still see what they are selecting.

Right now `DragRectRenderer.OnGUI` lazily creates a 1×1 RGBA32 `Texture2D` and never writes any pixels into it. The colour of that texture is not something I set, so the box can come out opaque and cover the area being selected. The texture is also never destroyed. Rather than filling the texture myself and managing its lifetime, I'll draw `Texture2D.whiteTexture` with `GUI.color` set to a fixed translucent blue. That removes the owned texture completely. `GUI.color` is global GUI state, so I must save the previous value and restore it after the draw. Otherwise any later OnGUI drawing in the same frame would be tinted.

I also want to drop the `IsShown` and `Rect` getters and the unused `using System`. Before removing the getters, I still need to search the project for callers of those properties. A test should check that show and hide toggle drawing as before. The colour path itself can probably only be checked by hand in the game.